In the manifest merge loop, the out variable for the replacing entry is named `m2`. That name says nothing and sits right beside the loop variable `m`, so the line is hard to follow. Rename it so the code says it is the replacement, with no change in behaviour.

The merge goes through `goc`. Pck entries are kept only when `theoDuong` has no entry for their normalized `Pck` path. For other entries, `NormalizePath(m.DuongDan)` is looked up in `theoDuong`. On a hit, the matching entry is added once, guarded by `daThem.Add(k)`. On a miss, `m` itself is kept. After the loop, any remaining `theoDuong` values are added. The out variable on the hit is called `m2`, which on that long one-line branch is easy to confuse with `m`. I'm renaming it to `thay`, meaning the entry that replaces the base one, to match the Vietnamese naming used nearby.

This is only a local rename. The variable lives inside that single statement, so nothing else in the file has to change. The loader file has a similar tidy-up, `l` becoming `loi`, in the same spirit. The existing tests on merge order and deduplication should pass unchanged. They are worth re-running to confirm that a replaced path still appears exactly once, in place of the original.